The word-grouping code is hard to read because several identifiers are misspelled or misleading. The clustering cutoff is called "threadHold" although it is a threshold and has nothing to do with threads. The per-unit score is spelled "posibility", including the private scoring method, and a loop variable is called "currantKey". In the plan and unit loading code, "code1" and "code2" actually hold the plan and unit names. I want these named correctly so that readers and searches find what they expect. Grouping results, confidence values and the loaded plan/unit maps must stay exactly as they are.

This is a naming cleanup with no change in behaviour. Today GroupWithCluster takes a double named threadHold and passes it through DoworkCluster and DoCluster into DealOther. There the best cluster score is compared against it with maxValue >= threadHold to decide between joining the best cluster and opening a new one. The name suggests threading, which misleads anyone reading the clustering path. The value is a similarity threshold, so each of those four signatures and their forwarding calls should say threshold.

The second misspelling is "posibility". It appears as the parameter of DoConfidence, in the local accumulator avgOfAllPosibility, in the comment inside the second loop, and as the name of the private method Posibility. DealOther calls that method to score a keyword against each cluster. I am renaming all of them to the "possibility" spelling. DoConfidence keeps its shape: it computes the non-zero mean, sets sum1 to 0 when the sum is zero, sets it to 100 when the sum equals targetPos, and otherwise takes the capped relative gap. It then makes the two later passes, over scores at or above the running averages. Only the spelling changes. There is also currantKey in the dot-product style loop over B, which becomes currentKey.

In the plan and unit loading code elsewhere, code1 and code2 are read from the des1 and des2 columns and stored as values in planDic and unitDic. They are plan and unit names, not codes, so planName and unitName fit better. I am leaving the src1_src2 key construction alone, because the comment there says the lookup builds the same key.

I am keeping the scope narrow on purpose. The file has other oddities, such as NumOfAllNotZero and NumOfBiggerThanAvg2 starting with a capital letter, and names like Dowork and DealOther. Restyling those would mix a casing convention change into a spelling fix and make the change harder to review. The Chinese comments also keep their wording. I only touch the English comment that names the renamed variable, so it stays accurate.

The rename has to be complete, or the build breaks. Posibility is private, so its callers are within this class. I still need to search the whole project for the identifier, including any reflection or string use. DoworkCluster is internal, so callers elsewhere in the assembly that pass threadHold as a named argument would break. That probably does not happen, but it needs a look. Local variables and parameters of private methods carry no such risk. I should also grep for any remaining "posibility" or "threadHold" text in XML doc comments. The param tag on DoConfidence needs to change with the parameter, or the documentation will warn about a mismatch.

Since behaviour must not move, tests should pin outputs rather than names. For DoConfidence, the documented example with scores 0.6, 0.3, 0.3 and 0 should still give 100. The all-zero input and the single non-zero input should keep the results the comments describe. For clustering, a fixed keyword list run through DoCluster at a given threshold should produce the same groups, in the same largest-first order. The comment notes that the order depends on input order and on a stable sort, so the test should use a fixed keyword order. For the loader, the dictionaries keyed by src1 and by src1_src2 should map to the same des1 and des2 values as before.